The view models' error handling around calls to the Admissions+ (A+) server only catches SIMS.Processes.Exception. Any other failure, such as a network or deserialization error, is not caught there. In that case the failure isn't logged and no sync error is recorded for the student. Those calls should catch any exception, so every failure is logged and reported.

In this file, `Exception` is an alias for `SIMS.Processes.Exception`, and `SIMS.Entities` is imported. So any bare `catch (Exception ...)` here only matches that library's type. Two other view models spell out `catch (SIMS.Processes.Exception e)` around the transition-data and student-detail calls. Exceptions of other types, from JSON handling or the network, skip the `Log.Event` calls and the `SyncResult.Errors` entry. I will point the alias at `System.Exception` rather than delete it. That keeps the name the file's existing code probably uses, while widening what its catches match. I'll drop the `SIMS.Entities` using, which is probably unused. I still need to confirm that nothing here depends on it and that `SIMS.Processes` doesn't bring in a clashing `Exception`.

In the other two view models, I'll change the catches to plain `Exception`. `SIMS.Processes.Exception` presumably derives from `System.Exception`, so those failures are still caught. A test should make the A+ call throw a non-SIMS exception. It should then check that the failure is logged and that the "Unexpected error while getting student data from A+ server." error is added rather than the exception escaping.